The themed dialogs collect the controls they style into local lists with single-letter names. In ConfirmationDialog that list is `b`, which says nothing about what it holds. It should read clearly as the set of controls being themed, with the same name used across dialogs, and behaviour left unchanged.

In the ConfirmationDialog constructor, after the option button's colours are set, the code builds a List<Control> named `b`. It adds headerLabel, messageLabel, confirmButton, optionButton and cancelButton to it and passes the list to LayoutHelper.ApplyTheme with 12.0f. The name gives a reader no hint of the list's purpose, and BrowserDialog has the same pattern with `a`. I am renaming both to `controls`, which matches the element type and the argument's role. I am not inlining it into a collection initializer, because that would go beyond a rename.

The membership, the order and the 12.0f size stay exactly as they are, and so does BrowserDialog's comment that the browser and panels stay out of its list. This is a pure local rename, so no callers or other files depend on it. Tests only need to confirm that theming still applies to the same five controls in ConfirmationDialog and the same two in BrowserDialog, and no new behaviour needs pinning.